The INI wrapper's ReadValues and ReadSections do not list everything they should. When a section holds several keys, or a file holds several sections, only the first name comes back, and the array can also carry empty entries. Any caller that walks a section's keys or a file's sections sees an incomplete, padded list. Both methods should return every key or section name, with no empty entries. Single-value reads, including default values and a value cut short by a small BufferLen, must keep working as they do now.

z_GetString passes a StringBuilder, with capacity and maximum capacity both liBufferLen, to GetPrivateProfileString and returns lsrTemp.ToString(), ignoring the return value. With a null key or a null section, the native call fills the buffer with names that each end in '\0'. StringBuilder marshalling stops at the first '\0', so everything after the first name is lost before the Split on '\0' in ReadValues or ReadSections runs. The split itself also leaves empty trailing entries. So the real cause is the string marshalling, not the splitting.

I'll switch the buffer parameter to a [Out] byte[] of liBufferLen bytes. I'll take the int that GetPrivateProfileString returns, the count it copied, and decode exactly that many bytes with Encoding.Default. Embedded '\0' separators then survive, and the double terminator falls outside the count. I could keep StringBuilder and try to read past its length, or use a char[], but the marshaller still treats the text as a string. A byte buffer read by the returned count is the plain way to keep the separators. The import has no CharSet, so I expect the ANSI entry point, which matches decoding with the system default code page. I'll then split with StringSplitOptions.RemoveEmptyEntries in both list methods, so the separators leave no empty names behind. I need to check that System.Text and System are imported for Encoding and StringSplitOptions.

Edge cases: a missing section should give a count of 0, so an empty string, and after the split an empty array rather than one empty entry. For a single value that is too long, the call truncates to the buffer and reports the shorter count. With BufferLen set to 3, "Blue" should still read back as "Bl". A missing key should still give the supplied default. Tests should write several keys in one section and several sections, then check that ReadValues and ReadSections return all of them with no empties. They should also pin down the default, the empty result and truncated reads.